When an asset bundle fails to load from disk, for example because the file is missing or unreadable, the load manager still records the empty result in its bundle cache. From then on that bundle counts as loaded, and later requests never try the disk again. Failed loads should leave the cache untouched so a later request can retry.

The manager caches bundles in assetBundleDictionary, keyed by the lower-cased bundle name. Each load path checks ContainsKey, and on a miss it calls AssetBundle.LoadFromFile and writes the result straight into the dictionary. LoadFromFile returns null when it cannot load the bundle, so a failure stores a null entry. ContainsKey then returns true for that name, and every later call skips the load and reuses the null. One failure, perhaps from a file that has not been downloaded yet, becomes permanent for the session. The simplest fix is to store the result only when it is non-null, in all three places that load from disk (the application data path and the two persistent data paths). Removing bad entries later would be harder, and wrapping the dictionary would be more than this needs.

One edge case still needs a look. In the third path, the code indexes assetBundleDictionary right after the conditional load, so a failed load will now hit a missing key at that point. The second path already checks assetBundle for null, so it is fine. A test should fail one load, then make the file available, and check that the next request loads the real bundle instead of returning a cached null.